Casing intervals fail to render when images are enabled but the data table has no image column: indexing the row by the missing image column throws. In that situation the plot should still draw and simply warn that each interval is missing its image.

In the casing interval loop, for both the normal layout and the side-by-side layout, the code checks ImageIsVisible and !UseColorInsteadOfImage, then reads row[ImageColumnName] and compares it to DBNull.Value to decide whether to add a CasingIntervalMissingImage warning. When the Data table has no column named ImageColumnName, that indexer throws instead of returning null, so the whole render fails even though the data could be drawn. A missing column means the same thing as a null cell: there is no image for the interval.

I'll guard both checks with Data.Columns.Contains(ImageColumnName), treating absence as missing. The || short-circuits, so the indexer is never reached when the column is absent. I'm not throwing or skipping silently because the warning path already exists and tells the user what's wrong. Other places that read the image column when drawing probably need a look too. A test should build a table without the image column and with ImageIsVisible on, then confirm there is no exception and one warning per interval, in both layouts.